The persistence definitions and nearby members carry redundant explicit casts, such as casting a base definition to IPersistedElementDefinition and null to IEnumerable<string>. These casts make the declarations hard to read and review. The code should be cleaned up without changing any behaviour.

The static constructor of XmxMonitoringFrequencySpanParameters builds its PersistedElementDefinition with an empty element name and an empty property array. It passes a factory lambda, then the base MonitoringFrequencySpanParameters.PersistanceDefinition cast to IPersistedElementDefinition, then a null cast to IEnumerable<string>. The first cast is probably an upcast the compiler does implicitly. The null cast only matters if dropping it makes overload resolution ambiguous.

I remove both casts so the call reads like a normal declaration. The same cleanup goes across the sibling classes so they stay consistent. The risk is that a bare null picks a different constructor overload, or fails with an ambiguity error, if another overload accepts a reference type in that position. I need to check the PersistedElementDefinition constructors before relying on it. The element name, property list, factory and parent definition stay the same. A build plus existing persistence round-trip tests should confirm the definition still chains to the base and loads the same fields.